The property identifiers in the shared property enumeration are being tidied into one consistent set of short names, and several old aliases that meant the same thing (file path and location, applied material and material tag) are being merged. This document view still refers to the old names, so it no longer builds. Its material lookup also keys off a tag property instead of the material property that the rest of the code writes. It should use the unified identifiers so that location and material are read under the same keys everywhere.

Here the code reads the location through PROPERTY_LOCATION when preparing the file dialog. It passes the first value to FileDialogs.GetDoctypeFiletypeAndExtensions. In two places it builds strMaterial from PROPERTY_TAG via DRARINIXTreeNode.PROPERTY_STR.GetPropertyStr. One is when gridListView is empty and the metadata list is walked. The other is when "Property" nodes are selected from the metadata XML. The variable name says material, but the key is the tag, which looks like a mismatch. The item object now writes the applied material under MATERIALTYPE in SetMaterial and SetMaterialDensity. The material-usage code in this namespace also reads MATERIALTYPE. So the grid should compare against the same string, or the material row will not be recognised. Location likewise collapses to a single LOCATION identifier, the same one the item object now uses for what used to be the file path.

A pure rename is enough for the location call. For the material lookups I switch to MATERIALTYPE rather than keeping a separate tag identifier. Keeping both would leave two keys that the grid and the writer disagree on. I still need to check that PROPERTY_STR maps MATERIALTYPE to the key string that existing saved metadata uses, so older documents keep showing their material. A test should check that the key the grid treats as material equals the key SetMaterial writes. It should also check that the location read still yields the file type for the dialog.